The result codes that record dialogs and browsers return mean different things from screen to screen. One dialog says Match, another Changes, another New, Upd or Mod, and all of them mean "the record was saved". Deleted and cancelled outcomes, and the value a result starts with, are just as scattered. Callers cannot compare results across modules without knowing each screen's private vocabulary, and loops that keep reopening dialogs are easy to get wrong. The record-result enumeration should have one consistent vocabulary, and every screen, including the bank item template dialog here, should use it.

In this dialog, InvokeCollectorInput starts recResult at RecResults.Unknow. It maps DialogResult.OK to Match, Abort to Delete and Cancel to Cancel, and runs the constraint-disabled merge only when the result is Match. Other screens use their own words for the same outcomes: Changes, New, Upd and Mod for a save, Del, Lost and DelNotex for a removed record, None and NoRes as the starting value. The enumeration is being cut down to a shared set (Initial, Success, Deleted, Changed, Cancelled, Aborted), so this file has to move to those names. Otherwise it will not compile once the old members are gone.

For each old name I keep its meaning rather than its spelling. Unknow becomes Initial, Match becomes Success, Delete becomes Deleted and Cancel becomes Cancelled. The merge guard then checks Success. Abort maps to Deleted, not Aborted, because this dialog uses Abort for deletion, and I keep that behaviour. The file also picks up the reorganised namespaces, so it needs a using for WelnoLix.Bank and a ChangeLog alias pointing at RalbeRio.Data.UI.ChangeLog. The names binding sources for transaction side and type are no longer static properties. They are now reached through each type's Instance and NamesBindingSource(), and the combos have to be rebound that way.

The other browsers and dialogs need the same mapping, and each loop condition needs care. A multi-open loop that stopped on Exit now stops on Cancelled. Insert loops continue while the result is Success. A test should check that the OK, Abort and Cancel results produce Success, Deleted and Cancelled here. It should also check that the merge runs only after OK, and that both combos still list their side and type names.